Exporting the current data table to a CSV file works, but the code that writes the file sits inside the desktop program's data service. That service type cannot be loaded in a test run without WPF, so the export format (header line, one line a row, quoting of awkward fields) cannot be checked by the non-WPF test suite. I want the CSV writing reachable on its own so tests can cover it. The export command and the file it produces should stay exactly as they are.

Today the export command asks for a file name and, if one is given, calls the static ExportTo on the service. ExportTo builds a header from the column names and one line for each row, and turns each value into text with Convert.ToString under CurrentCulture. It writes the result with File.WriteAllText in UTF-8. The private CsvField helper turns null into an empty string and wraps a field in quotes, doubling any inner quotes, when it holds a comma, a quote, a CR or an LF. The method is static and internal, but it still lives on the service type. That type implements a member that takes a WPF TextBox, so a test that calls ExportTo has to load the service type and with it WPF. That is the real obstacle.

Making the method public or moving it around inside the service would not help, because the type load is the problem. I will move the writing and the field quoting into a small internal static class in the same namespace, placed after the service class in this file, with the same logic unchanged. The export command will call it directly, and the old ExportTo and CsvField go away. I still need to check whether anything else called ExportTo, and whether the test assembly can see internal types of this one. The new tests probably rely on that already.

The tests should pin down several things: the header line made from the column names, one line per row, plain fields left unquoted, and fields with a comma, a quote or a line break quoted with their inner quotes doubled. They should also check that a DBNull value becomes an empty field, and that the file reads back as UTF-8 text.